The lamp-switching helpers in the casino lamp code take a boolean parameter named `b`. That name says nothing about what true or false means. The parameter should be named so a reader knows that true turns a lamp on. No behaviour should change.

Right now `SwitchAllLamps` and `SwitchHalfLamps` in `CasinoLampsController` take a bool `b`. Each records it in `_lastLampState`, resets `lastTimeFlicker` to `Time.time`, and sets each lamp's `enabled`. The half variant gives even indices `b` and odd indices `!b`. In `CasinoLamp`, `SwitchLamp(bool b)` activates `enableLamp` with `b` and `disableLamp` with `!b`. In all three, true means lit, but nothing in the signature says so. Someone reading `!b` in the alternating branch has to trace through to `SwitchLamp` to learn which object ends up visible.

I'm renaming the parameter to `lit` in all three methods so the meaning is stated where the parameter is declared. I'm not adding a comment or an enum, because a bool named for its true case is enough here. Since these are private parameters, callers are unaffected. Each use inside the method bodies, including the negations, has to be updated too. Behaviour stays identical, so the existing flicker and animation paths don't need a new test. At most, a check that even lamps are lit and odd ones are dark after `SwitchHalfLamps(true)` would pin the behaviour down.